The marshalling helpers in Module1 have meaningless short names like mc, md, me and px. Call sites that copy ink cartridge, tank and custom media arrays or free SDK memory are hard to read and review. They should read clearly without changing behaviour.

This file's wrapper copies the native struct into managed fields. It calls Module1.mc to read the ink cartridge array and Module1.md to read the tank array. Each gets the pointer narrowed to int and the count from lIcCount or lTankCount. From these names alone nobody can tell which element type each one produces. The same helpers are used elsewhere too: mc in another ink cartridge wrapper, me for custom media, and px for freeing SDK-allocated strings and arrays. I am renaming them to ReadInkCartridgeInfos, ReadTankInfos, ReadCustomMedia and FreeSdkMemory. I am keeping the signatures and argument lists as they are.

This is a pure rename. I am deliberately not touching the int pointer cast or the count-based lengths, even though the comments flag both as assumptions. Fixing those would change behaviour and belongs in a separate change. Every caller has to move together or the build breaks, and a comment that mentions px by name should move with them. I still need to search the rest of the project for any remaining references. A test only needs to confirm that everything compiles and that the read helpers return the same arrays as before.